The hostile box kind goes by two different names. Ball checks BoxType.Evil, while Box checks BoxType.Danger for the same orange, angry-faced kind. This makes the code confusing and the two classes easy to drift apart. We want one name, Bad, used everywhere the kind is referenced. Bad balls and boxes should keep their current angry face and orange colouring.

Today Ball treats BoxType.Evil as the hostile kind. In its setup, Evil or Solid gives an angry face and any other kind a happy one, and Evil turns the face colour orange instead of black. Its colour update gives Evil the orange body and the two specific border colours, and its resize path again picks an orange face for Evil. Box has the same logic keyed on BoxType.Danger. The enum is being settled on a single member, Bad, so both old names go away and every comparison has to move to it, or Ball will not compile.

I'm doing a straight rename rather than adding an alias or keeping Evil as a synonym. An alias would leave the same split this work is meant to end. In Ball that means the four Type comparisons and the comment that names the kind. The colours, the Solid case and the happy fallback stay exactly as they are. Other references to Evil or Danger, such as level data, spawners or serialized enum values, still need a look. If enum values are stored by integer, the member order should stay the same. A test should check that a Bad ball and a Bad box both get the angry face and ApplicationData.Orange, and that Solid is still angry.